If the player presses the back key while the trophy popup is up (for example right after training a hero unlocks the training trophy), the screen is left but things stay stuck. The region list should then respond to the back key as usual, and later trophies should still show their popup.

Today AchievementsUnlockedPopupController raises the notification count in Awake. Only the coroutine, after its 2.5-second wait, calls ModifyNotificationCount(-1), clears AchievementsListener's isAchievementPopUp flag and calls Close. When the back key leaves the screen while the popup shows, the scene load destroys the popup before the wait ends, so that tail never runs. The count stays raised and the flag stays true. Probably that is why the region list ignores the back key and no further trophy popup appears. The fix is to undo Awake's work in an OnDestroy override that calls base.OnDestroy. That covers both ways the popup goes away, closing itself or being taken by a scene load, and it runs exactly once, so the +1 and -1 stay paired. The coroutine then only waits and calls Close.

For the test, I extend TrainingUnlocksATrophyBeforeAnyWin. Once the popup shows, I press back. The test checks that RegionSelectionScene loads with PopupCount at 0, and that back there brings up the confirmation popup. Then a pushed quest event must show a new trophy popup. This needs Back, which I move from PathTests into ScreensWorld so both test classes can share it. The social test also gains a check that PopupCount is 0 after the popup closes itself.